When a request is cancelled and the cancellation wraps an inner error that is not a socket timeout, the app shows nothing and the failure goes unnoticed. Such cases should show the same unexpected-error toast, with the message, that other cancellations already get.

In the TaskCanceledException handler, the outer check is only whether InnerException is non-null, and the timeout test is nested inside it. The else branch with the AppResources.UnexpectedError toast belongs to that outer check. So a cancellation with no inner exception gets the error toast, and a SocketException with SocketError.TimedOut gets the ServerTimedOut toast. Any other inner exception, including a SocketException with a different error code, falls through silently. I'll drop the null check and make the pattern match the single condition, so the existing else covers every case that is not a timeout.

A null inner exception fails the pattern match, so it still reaches the error toast. A test should check three cases. A timed-out socket inner exception shows ServerTimedOut. A non-socket inner exception shows UnexpectedError formatted with e.Message. A null inner exception still shows UnexpectedError.